When two fruit boxes (or cats) burst in the same move, their throws can all aim at the same target cell. The later jump is then dropped, and its chip stays faded out, so fruit seems to vanish and counts come out wrong. Each thrown item should land on its own free cell and be counted, and a dropped jump should leave its chip visible.

The target search walks allSlots and breaks at the first cell whose neighbour holds a chip of the wanted id or chipType and is not locked. It never checks whether another thrower already claimed that cell, so two throwers acting together pick the same one. When the second jump arrives, the cell has a lockReplace chip. The abort path rolls back Animate and Matching and removes the slot from globalSelSlots, but the chip it faded out is never faded back in. I'll make both the id and the chipType branches skip any candidate in exceptList. I keep the first-match break so the pick stays deterministic. exceptList is probably filled from cells already claimed, but I need to confirm that it really holds the other thrower's picks.

Even with that change, the abort path can still be reached, so it should play FadeIn on _chip before rolling back. One edge case: if every suitable cell is already claimed, the search returns nothing, and the caller has to cope with that. The test should load a board with two fruit boxes bursting together. For each fruit id, the chips on the board plus the ones collected should add up to all five.